In the contacts module, item and profile types are set and compared as bare integers (0, 1, 2). Nobody can tell what a 1 or a 2 means without tracing it elsewhere, and the same number means different things for CTitemShort/CTitem types and for profile types. The values should be named so the code reads clearly and stays consistent, with no change in behaviour.

In this file, the code that builds CTitemShort entries from a found item sets type to 1 for the "1:Mobile" phone entry and 0 for the "1:Sip" entry. removeConFromAddingList checks item.type == 1 to decide whether the SIP ID comes from item.value or item.login. The sibling file does the same for items. For profiles it uses 2 for phone and 1 for SIP, so 1 means phone in one place and SIP in the other. That is an easy trap. I'll cast the existing EnumPhoneType members (PhoneInt for 1, Sip for 0) because CTitemShort.type and CTitem.type are ints, and I'll use ProfileTypes.PHONEURI and SIPURI for profile Type.

The important check is that each named value equals the literal it replaces. PhoneInt must be 1 and Sip must be 0 in EnumPhoneType, and PHONEURI must be 2 and SIPURI must be 1 in ProfileTypes. I still need to look at those definitions to confirm this. If any of them differ, the values serialized or compared elsewhere shift silently. A test should pin the enum's integer values and check that a phone-plus-SIP found item still yields the same two items with the same types. It should also check that removeConFromAddingList still picks value for phone items and login for the others.